The test for clicks being ignored on a disabled or hidden button only checks the cases where both flags match. The mixed cases, enabled but hidden and disabled but visible, are never tested. The test should check that each one alone blocks the click and leaves the button unselected. The key-pressing test helper also returns a result that no test needs.

Right now PerformClickIsIgnoredWhileDisabledOrHidden runs with (false, false) and (true, true) and expects one click only when enabled && visible. The (true, true) row is really a positive test hiding in a test named for ignoring clicks. The (false, false) row cannot tell which flag blocked the click. A bug where only one of the two flags is checked would pass. I'm switching the rows to (false, true) and (true, false). Now each row has exactly one blocking condition, and I can assert a flat zero clicks instead of the conditional expression. I'm also asserting that button.Selected stays false, so a blocked PerformClick can't leave the button half-activated. The normal click path is probably covered by other tests, but that still needs a look.

Separately, KeyedButton.Key returns ProcessDialogKey's bool. No caller seems to use it, so I'm making Key return void. Any caller that reads the return value would need fixing, so I'll check the key tests for that.